The countdown screen control and its view model are hard to read. Locals have opaque names like grid3 and softButtons. Conditions are wrapped in doubled parentheses. Type names mix BCL forms (Object, String, Double, Boolean) with C# keywords. The palette handler matches the "Remaining" property by a hard-coded string, which would silently stop working if the property were renamed. I want both files tidied into ordinary, consistent C# so the layout code is easier to follow and maintain. Nothing the user sees should change: layouts, z-order, buttons, timing and palette behaviour must stay exactly as they are.

The CountdownScreenControl constructor builds the whole screen by hand. First it adds the background layers for each layout. Then it adds the Trace or Leader ambient layer. Then it builds an eleven-row content grid, places the eyebrow, title, clock, the button panel and the footer at rows 1, 3, 5, 7 and 9, and adds the grid last so it draws on top. The logic is sound, but the names work against the reader. The grid is called grid3 and the Join/Hide row is softButtons, and neither name says what the thing is. Most if conditions carry an extra pair of parentheses. The handlers are typed with Object, and one margin uses a fully qualified System.Windows.Thickness while the lines around it use plain Thickness. The view model has the same mix of String, Double and Boolean, and its Raise parameter is a bare n.

I plan a pure readability pass, not a restructuring. I'll rename grid3 to contentGrid and softButtons to buttonRow. I'll drop the redundant parentheses and switch to the keyword aliases. I'll also inline two single-use locals. leaderLayout only feeds the flex expression, so I'll compare against CountdownLayout.Leader inline, but I still need to confirm it has no other use in the constructor before deleting it. The intermediate Point in UpdateLeaderCenter can go straight into _sweep.Center. The try/catch around TranslatePoint stays, because the InvalidOperationException case during loading and unloading still applies. I could go further and split the row setup into helper methods, but the row-map comment and the Place indices depend on the exact order of the RowDefinitions. Moving them around in a cleanup would add risk for no gain, so the eleven rows stay in order and the comment stays accurate.

The one change with real protective value is in OnVm. It compares e.PropertyName against the literal "Remaining". If someone renamed the property, the Colors theme would quietly stop changing palette and nothing would fail to compile. Using nameof(CountdownViewModel.Remaining) gives the same string today and turns a future rename into a compile error. In the view model, Raise takes its name through CallerMemberName, so renaming the parameter to propertyName doesn't touch the ordinary callers. Any call site that passes the name as a named argument n: would break, so I'll search for that before renaming.

The edge cases are mostly about keeping behaviour identical. The order of screen.Children has to stay the same, with backgrounds first, ambient layers next and contentGrid last. Otherwise the z-order changes. buttonRow must still hold Join before Hide, with Hide keeping its 14 left margin as the gap. The Loaded and Unloaded handlers still subscribe and unsubscribe OnVm. Swapping Object for object in the discard-parameter delegates is only a spelling change. Replacing System.Windows.Thickness with Thickness relies on the same import the other margins already use.

Nothing outside these two files should need to change, because every rename is local or private. Raise is private, OnVm is private, and the renamed locals live only inside the constructor. The public property types move from Double and Boolean to double and bool, which are the same types, so callers are unaffected.

Since nothing observable should change, the useful tests guard behaviour rather than the edits themselves. One test would run a Colors-theme countdown and check that a Remaining change raises PropertyChanged with the name OnVm expects, and that the palette is reapplied. Another would check that other themes keep their construction palette. A layout check that the content grid is still the last child of the screen, with eleven rows, would catch any accidental reordering.